The CameraPosition enum carries a second set of compass-style names (Nadir, West, East, South) that duplicate the existing positions. They were added for one camera system's summary report and colour-balancing labels. Some code tests for Nadir and some for Center, so the same camera is named two ways. Collapse these onto the existing positions so "center image" means one thing throughout processing, colour balancing and reporting.

Right now the processing engine picks single-head centre JPEGs by checking i.ImageData.Configuration.Position against CameraPosition.Nadir. The NIR matching loop does the same. When the centre image's position is Nadir, it looks up NIRs that share its parent and ignores the image with "Missing NIR image" if there are fewer than 2. The enum still has a Center value, and the PDF summary already maps Center to "C". The extra names produce the N/W/E/S labels, but these checks also test for Nadir, so a camera configured as Center is never treated as the centre image by these checks. I'm removing Nadir, West, East and South from the enum. That is cleaner than keeping aliases, which would leave the ambiguity in place.

In this file, all three Nadir comparisons become Center, and the zero-or-fewer-than-2 NIR logic stays exactly as it is. Outside this file, several things have to follow. The colour-balancing previews filter on Center. The JSON converter drops the four strings, so a stored "Nadir" now throws a "bad CameraPosition json format" exception. The PDF summary maps Front, Left, Right and Back to N, W, E and S. Other references to the removed values probably still need a search. A test should check that a Center single-head image with two same-parent NIRs is processed, and that one with a single NIR is ignored.